Two test files each carry their own helper for reaching the main screen, and they behave differently. One waits only until a MainScreen exists, not until it is fully active and on top, so those tests can start acting too early. Reaching the main screen should work the same way everywhere.

Right now one test class keeps a static Active<T>(GameHost) check and an AtMainScreen helper. That helper runs 20 frames, optionally lets the caller adjust the player, loads MainScreen through LoadingScreen.Load, and waits until the screen is active and last on the stack. The other class has its own OnMainScreen, which does the same load but only waits for host.Top<MainScreen>() != null. That means a screen that is still transitioning on, or is covered by another screen, already counts as arrived.

I'm moving both pieces onto GameHost: an instance Active<T>() and a ToMainScreen(setup) that returns the top MainScreen. GameHost already owns Frames, Until and Top, so they belong there. AtMainScreen becomes a thin wrapper, Open and the other waits call host.Active<T>(), and OnMainScreen goes away. The setup callback has to run before the load, as it does now, so its changes to the player are in place when the main screen opens. Those tests then also wait for full activation, which is the stricter and correct condition.